The board printout always reports "pebbles 0" when no Zen HUD is on screen. That tells us nothing when inspecting a level outside the Zen HUD. In that case the pebbles field should report the level's magic square count, so the value stays meaningful in every mode.

ShowBoard looks up the Zen Hud with FindObjectOfType. It prints hud.ActivePebbleCount when that HUD exists and falls back to a hard-coded 0 when it doesn't. So whenever the board is shown without that HUD, the pebbles field is always zero. That looks like real data but isn't. The level already carries a MagicSquares count, which is the closest equivalent, so the fallback should print board.Level.MagicSquares instead of 0.

I'm keeping the HUD value as the first choice because it reflects what the player actually sees. I'm not adding a separate column, because the rest of the format string and the moves logic stay as they are and the single field still reads naturally. The doc comment needs a note that the pebbles value falls back to the level's magic squares. MagicSquares is probably a plain integer on Level, but its type still needs a look so the format argument prints correctly. A test should check that with no Hud present the printed pebbles value equals the level's MagicSquares, and with a Hud it equals ActivePebbleCount.